The reporting tests' data service fixture finds the repository root with its own hand-written directory walk. That duplicates logic the shared test support should own, and it fails unclearly when the install script cannot be found. It should use the common repo-root lookup so every test project locates the repository the same way.

Right now `DataServiceFixture` starts at `AppDomain.CurrentDomain.BaseDirectory`. It then climbs with `Path.GetDirectoryName(root.TrimEnd('/'))` until it finds a directory containing `scripts/install.sh`. Only then does it build the bash command that runs the install script. The climb has no stop condition other than finding the file. If the script is missing, it eventually hits the filesystem root, where `GetDirectoryName` gives back null or throws. The result is a confusing error, not a clear message. Trimming only '/' also shows it was written with Unix paths in mind.

The shared tests library already offers `TestSupport.RepoRoot()`. I'll import `Tests.Shared` and call that, so there is one place that decides where the repository lives. I still need to check that this test project references the shared project. I also need to check that `RepoRoot` uses the same marker, or at least a marker that still puts `scripts/install.sh` under the returned path. The rest of the fixture keeps combining the root with `scripts` and `install.sh` exactly as before. A test should confirm that the fixture still launches the install script from the resolved root.